Two places in the tree view manager carry redundant explicit casts: a bool cast on the projector's light before a null check, and float casts on the pan/tilt times before dividing by 1000f. They add noise without changing behaviour. Clean them up so the code reads plainly while behaving exactly as before.

In getAngleSpot the condition casts proj.mLight to bool. The light is probably a Unity component, and its implicit bool conversion already gives the same existence check, so the cast adds nothing. The fallback still returns 0 when there is no light, as the comment says. The spinner lines cast TimePan and TimeTilt to float before dividing by 1000f. Because the divisor is a float literal, the integer operand is promoted anyway. Millisecond values stay in the range where an int converts to float exactly, so 1500 still shows as 1.5.

The only question is whether the result changes, and it does not. I leave the Unity-style truthiness check as it is rather than write an explicit null comparison, which could behave differently for destroyed objects. Nothing else needs to change. A check that 1500 ms shows 1.5 s, and that a light-less projector gives an angle of 0, would cover this.